When a player restarts a level from the gameplay scene, ordinary coins come back, but special collectibles such as keys do not reliably do so. The key tile should reappear at its original spot, and the player's inventory should no longer hold a key picked up earlier in that run. Otherwise a restart leaves the player with a key they haven't earned, or with a key that is gone for good.

The restart test already checks that a plain yellow coin at (4, 4) returns after the restart transition: the coins text goes back to "0/1" and the tile exists again. There is no matching check for special collectibles, which are yellow blocks carrying a SpecialCollectibleConfig keyed by an Inventory.ItemID such as KeyA. The restart path probably rebuilds regular coins but neither respawns special collectible tiles nor clears the inventory, so a key grabbed before restarting stays in the inventory and its tile stays gone. The fix belongs in the restart handling, which should reset the scene's Inventory and respawn special collectibles together with coins, rather than in the game data, which never changed.

For the test, I'm putting a KeyA collectible at (8, 4) on the same floor game, since the hero should collect it during play. After the restart it should assert that TileAt(8, 4) is present and that scene.Inventory.CheckInventory(KeyA) returns 0. The collectible tile may come back a frame or two after the coin does, so I step the engine twice before checking. That ordering is worth confirming in the respawn code. The later assertions on hero position and "1/1" coins after landing must keep passing, so the key must not count toward the coin total.